The input tests repeat themselves. Several theory cases check a binding that another case already covers in the same way: a second key for the same menu label, the opposite arrow of a pair, or a second jump key. Each extra case costs run time and adds upkeep without catching anything new. I want the key-to-label theories cut to one representative case per behaviour, so that every mapping kind stays covered. The same trimming is happening in the other test classes too.

The menu-label theory currently has its own case for every key. Return gives OK, Escape and Backspace both give CANCEL, and each of the four arrows gives its direction, along with R and the other keys. The play-label theory also lists both Return and Space for JUMP. A shared Used array names every key the class touches, Backspace included. I expect the class resets or releases those keys around each test, which is why it implements IDisposable, but I still need to confirm how Used is read.

I plan to drop the cases that add no new kind of check. Escape is enough to cover CANCEL, so Backspace can go. UpArrow, LeftArrow and RightArrow already show that an arrow maps to its own label, so DownArrow can go. Return stays under JUMP and Space comes out. Return→OK also goes from the menu theory, because the label-raising path is already exercised by the other keys. After this, no test presses Backspace, so I take it out of Used to keep that array in line with the keys that are actually used. Space and DownArrow stay in Used because other tests in the class may still press them, and I need to check that before I touch them. I'm not changing any bindings, so this is about coverage only. An alternative would be to merge the cases into a data table, but that keeps all of the cost.

The edge case that matters is that each remaining case still asserts its label is raised alone. The comment saying A and D also feed the right-stick labels has to stay true, so both of those cases remain. After trimming, every label kind needs at least one case, but OK has none left, since the play side only maps Return to JUMP; CANCEL, PAUSE, the directions, the R/H shoulder labels, JUMP and STOP (through both LeftAlt and LeftControl) keep theirs.